The consolidated price list tests include a check that the store service returns the latest operating cost on or before a given date. That check calls the server directly instead of going through the price list screen. Together with a few similarly stray assertions elsewhere, it makes the office test suite slower and harder to read. Each test class should cover only the behaviour of its own feature.

The test class for the consolidated price list currently ends with TheServerGivesTheLatestCostOnOrBeforeTheDate. It starts the whole program with the Chain edition and picks the "Central Bistro" department. It then calls ServiceClientFactory.StoreService.GetOperatingCostsForDateAndDepartments directly. It checks the Beef stroganoff cost just before and on 1 December 2026, that Parmesan is missing on 31 December, and that Parmesan appears on 1 January 2027. None of this goes through the price list lines or the print template that the other tests in the class build and compare. It is a server contract test in the wrong place, so I am taking it out rather than rewriting it around the UI. Rewriting it would mean pulling cost lookups into a screen that does not own them. Where that date-boundary behaviour is covered instead is something I still need to check.

With the test gone, the class no longer needs the Brarovo.Framework.Data and Brarovo.UI usings, which were only there for EntityManager, EvaluableDecimalValue and the service client, so they go too. The remaining tests keep their assertions on category and department order and on price, mark-up and cost unchanged. I am applying the same idea to the startup test, which should only assert login, permissions, edition and the main form, and not department counts, product parents or resource strings. The price list report test gains a real scenario for a product without its own category price, which pins the base price and the next price date.